The tests for the MEF intro app only look at what the app prints when they expect a failure. The error-path test captures the console itself, but the happy-path tests never check that startup stays quiet. An extension load that quietly reports an unhandled error to the page can therefore pass unnoticed, as long as the items still appear. I want every start of the app in these tests to record what it prints. The extensions test should then assert that a normal start, and a start with a padded get.plugins, prints nothing at all.

Today the static `Start` helper picks the app's site, or a temporary copy whose get.plugins holds the given text (null meaning none). It then calls `Host.Start` on ClientBin/MEFIntro.dll, runs the dispatcher for 100, and returns the application. Console output goes wherever `Console.Out` points. Only `AnUnhandledErrorIsReportedToThePageAndTheAppGoesOn` swaps the console for a `StringWriter`, in its own try/finally. It does that to check that the page-script error line starting with "page script: throw new Error(\"Unhandled Error in Silverlight Application " was printed.

The gap is that the success paths never check the opposite. A broken extension, or a get.plugins with blank lines that is handled badly, could raise an unhandled error that gets reported to the page. That test would still pass as long as the items list came out right. I want the quiet start to be something the tests assert, not an assumption.

Rather than copy the capture boilerplate into each test, I'll move it into `Start`. It saves `Console.Out`, redirects to a fresh `StringWriter` around `Host.Start` and `Dispatcher.Run(100)`, and in a finally restores the console and keeps the text. The text has to come out of `Start` somehow. Changing its return type would touch every caller and `Items(Start())` would get clumsy. So I'll keep it in an instance field, `_printed`, and make `Start` an instance method. xUnit builds a new test-class instance per test, so the field can't leak between tests. The callers become `this.Start(...)`. `Items` stays static because it only reads the application. The error test then drops its own try/finally and asserts `StartsWith` on `_printed`.

One subtlety is that `_printed` holds only the output of the most recent `Start`. The extensions test starts twice, so asserting empty at the end checks only the second, padded-get.plugins start. That's the riskier one, but to cover the plain start as well I could check after each call. Writing the field in the finally means it is set even if `Host.Start` throws, which helps diagnose a failing test. Restoring the console in the finally matters too, so one failure doesn't swallow output for later tests. Printing during later dispatcher work, after `Start` returns, wouldn't be captured. Everything these tests care about happens within the 100 run inside `Start`, so that's fine.

The tests should pin down two things. `Assert.Empty` on `_printed` covers the extensions case, with the exported "This was exported." item still listed after the ten numbers. The existing error test keeps working through the shared capture: it checks the page-script message, the ten numbers, and the welcome text still shown. The other two tests change only to call `this.Start()`.